The app launcher menu model is harder to read than it should be. It has an empty public constructor that does nothing, a getter that stores its result in a temporary only to return it, and the locator-layout method uses unclear names (`distan`, `rowHangHeight`). I want this cleaned up so the code reads plainly, with no change in behaviour, like the cleanup of the sibling video and market models.

`AppLauncherMenuModel` declares an explicit parameterless constructor with an empty body. In C# the compiler already supplies an equivalent public default constructor when no other constructor exists, so I can delete it. That only holds if the class declares no other constructor, which I still need to check. The content-list getter stores `_appMainList3DContent.GetContentItemList(0)` in `returnData` and returns it right away, so returning the call directly is the same. The null branch stays as it is.

In `_ConstructLocaters`, `distan` is the fixed horizontal coordinate passed as the x of each `Vector3`, so I'll call it `x`. `rowHangHeight` is the per-row step added to `locater`, so `rowHeight` fits. The values -0.9f and -0.1f, the first-row special case at `firstHeight`, and the seven-entry `_boundArray` all stay the same. I'm choosing plain renames over pulling these into named class constants, because they are local to one method. Because this is purely cosmetic, a test should check that `_boundArray` still holds the same seven centers and sizes, and that the content getter still returns the adapter's page-0 list, or whatever the null branch returns, when the adapter is absent.